Repeatedly setting the message box icon or the custom icon on this XtraEditors class leaks GDI bitmaps. Each assignment builds a new bitmap and silently drops the old one, and only the last bitmap is freed on disposal. Every replaced bitmap should be released when it is replaced.

Right now the `MessageBoxIcon` setter converts the icon with `XtraMessageHelper.MessageBoxIconToIcon(...)?.ToBitmap()` and assigns the result to `imageMessageBoxIcon`. The `Icon` setter does the same with `icon?.ToBitmap()` into `imageIcon`. The old bitmap in each field is overwritten without being disposed, and the comment says only the final one is released on disposal. Code that sets these properties several times leaves orphaned GDI handles behind until finalization.

The fix is to dispose the current bitmap right before the new one is built. `DisposeHelper.Dispose(ref ...)` fits because it probably handles null and clears the field, so the first assignment and a null value are fine. If the conversion returns null, the field then stays null instead of holding a disposed bitmap. I also update the comment to match. Still to check: the disposal path probably already releases these fields, and nothing else should hold onto the old bitmaps. A test should set each property twice and assert that the first bitmap is disposed and the second is still usable.